Native property objects are awkward to use from managed code. Properties.Create and the timed-text property creation reserve more native memory than the managed mirror structs declare. A raw native pointer cannot be wrapped back into a Properties or Mpeg4TimedTextProperties object. The variant type enum only offers short names, so code written against the other common spellings (Boolean, Int32Type, VT_INT32 and so on) does not compile. The RTMP server also has no native handle type. I want these objects to round-trip cleanly and be freed on dispose, with the usual type-name aliases working.

Right now the managed mirrors of the native classes are mostly opaque 16-byte structs marked NativeCppClass with a single long field. For CGraphicsContextExtension, CProperties and CMpeg4TimedTextProperties that size is wrong. GraphicsContextExtension.Create allocates 40 bytes, Properties.Create allocates 48, and Mpeg4TimedTextProperties.Create allocates 64. Any managed code that sizes, copies or stack-allocates one of these structs from its declared layout undercounts. So I'll set each StructLayout Size to the allocated figure and write the figure in a summary comment, so the next person can see where it came from. I'm not adding real fields, because the structs are meant to stay opaque.

The CVariant type enum needs aliases, not new values. Boolean, BoolType and VT_BOOL all map to Bool. The Int8 and VT_SINT8 spellings map to Char. The sized integer, float and double forms map onto the existing members, and Ptr, PointerType and VT_PTR map to Pointer. Because they are pure aliases, no numeric value moves and existing marshalling stays untouched. I'll also add a CRtmpServer opaque struct, 16 bytes like its neighbours, so the RTMP server wrappers have a pointer type to hold. Its true native size probably still needs a check against its allocator.

Outside this file, Properties gets a constructor that takes a CProperties pointer. NativeTimedTextPropertiesBase gets a protected pointer constructor that stores the object and forwards it as a CMediaPropertiesExtension, and Mpeg4TimedTextProperties exposes a public one. Tests should pin down a few things. Properties.Create should register exactly one object in the leak tracker, and that count should return to zero after Dispose. A range of primitive values should survive ToVariant and FromVariant unchanged. The converters should carry values across types and reject unsupported targets with an error code.